In the SimpleFilter header-splitting code, the local variable that holds the text before the colon is named as if it were the header value, when it is really the header name. This happens in both the request-header and the response-header handlers. Anyone reading the code is easily misled about which part goes where. The names should say what the variables hold, with no change in behaviour.

When the user types a colon into txtSetRequestHeader or txtSetResponseHeader, the handler splits the text. Utilities.TrimAfter(..., ':').Trim() gives the part before the colon, and that part is written back into the header-name box. Utilities.TrimBefore(..., ':').Trim() gives the part after the colon, which goes into the matching value box only if it is non-empty. Focus then moves to the value box. The logic is correct. The problem is that the before-colon result is stored in sRequestHeaderValue and sResponseHeaderValue. Someone reading those names would think the value is being copied into the name field, and the assignment txtSetRequestHeader.Text = sRequestHeaderValue looks like a bug even though it is not.

I'll rename the two locals to sRequestHeaderName and sResponseHeaderName and update their single use in each block. Everything else stays as it is: the split, the rule that an empty after-colon part leaves the existing value untouched, and the focus change. I'm not adding a shared helper for the two near-identical blocks. That would go beyond a clarity fix. Both variables are local to their blocks, so nothing else in the file or project should need to change. After the rename, "Name: val" should still end up as name "Name" and value "val", and "Accept:" should still only strip the colon.